OzGZIP.CompressToString returns text that cannot be turned back into the compressed data: the gzip bytes are decoded as characters, so invalid sequences are lost, and the encoding argument does not affect what gets compressed. The output should round-trip, and the requested encoding should be honoured.

Today CompressToString calls CompressToBytes(str) without passing the encoding. It then runs encoding.GetString over the compressed bytes. Gzip output is arbitrary binary, and decoding it as UTF-8 or UTF-16 replaces invalid sequences, so the string cannot be mapped back to the original bytes. The encoding parameter therefore only decides how the binary gets mangled, not how the input text is turned into bytes. I will pass the encoding through to CompressToBytes and return Convert.ToBase64String of the result. Base64 is lossless and fits the existing CompressToBase64 naming. Choosing some single-byte encoding to carry the bytes through would be fragile. I will also fix the empty returns doc comment. Any callers that depend on the old output format probably need a look.

The test should pin down both halves. It compresses with Encoding.Unicode, which differs from the UTF-8 default. It then base64-decodes the result, decompresses to bytes, and compares against Encoding.Unicode.GetBytes(text). The text includes accented characters, so an encoding mix-up would show.